In the live update wizard's `ProcessUpdateFiles`, the list returned by `GetUpdatedFilesList` is stored in a local named `backupFiles`. These are not backups. They are the files that get downloaded and recorded in the service script, counted in `FilesCount`, shown in the progress label and used as the progress bar maximum. The misleading name makes the download loop harder to follow and invites confusion with any real backup handling nearby. The local should be renamed so it says what it holds. Behaviour, texts and counts must stay exactly as they are.

Right now `ProcessUpdateFiles` fills a local `backupFiles` from `GetUpdatedFilesList()`, and the German comment above it says it holds the files to update from the passed script. The same list is used for `FilesCount` in the `ServiceScript` initializer and for the `Count > 0` guard before downloading. It also sets `progressBarDownloadProcess.Properties.Maximum`, feeds both `labelOperation.Text` strings, and is what the download loop iterates as `fileEntry`. Every one of those uses treats it as the download set, and nothing here backs it up, so the name is simply wrong.

I'll call it `filesToDownload`. I considered `updatedFiles`, which follows the getter's name, but the whole method is about downloading. The progress bar and label are download progress, so naming it after the action reads better at each use site. I'm not renaming `GetUpdatedFilesList` itself. It may have other callers, and that is a wider change than this one needs; whether its name should line up is worth a separate look. The same goes for renaming `fileEntry` or `counter`, which are already clear enough.

Since it is a local, the rename stays inside this method. I need to catch every reference: the `FilesCount` initializer, the count guard, the first label text, the progress bar maximum, the `foreach` source and the per-file label inside the loop. Missing one would not compile, so the compiler is the safety net. The `StringTable.be(...)` and `trans.Texte.GetText(...)` calls stay exactly as they are, so the label output is unchanged. This fits alongside similar naming cleanups elsewhere, such as `WorkScript` in the runner and `_isScriptValid` and `_isUpdateRequired` in the update checker. Those live in their own files and don't touch this local.

No logic changes, so a test only needs to confirm that behaviour holds. With a script listing N files, `FilesCount` should equal N. The progress bar maximum should be N. The per-file label should show the running counter against N. With an empty list, the download block should be skipped. Cancelling mid-loop should still break out as it does now.